The row-highlighting loops for the event-code grid cast each index to int and copy it into a local Index, even though the foreach variable is already declared as int. This is redundant noise. The highlighting should stay exactly as it is, with the code simpler to read.

Two loops mark mismatched rows in dataGridEventCodes with a reddish back colour. One walks arlEventCodeDifferIndex and the other walks arlHeaderDifferIndexForEventCodes. Each declares currentindex as int in the foreach, then assigns (int)currentindex to a local Index before using it to index Rows. The cast and the temporary do nothing, because the foreach already does the conversion from the list's elements to int. I can index Rows with currentindex directly in both loops. The colour, Color.FromArgb(231, 173, 165), stays as it is, and so does the collapseAllEventCodes() call after the loops.

I am not changing the collection types or merging the two loops, because that would go beyond a cleanup. Elsewhere in the project, redundant double casts before division by a double literal are being dropped in the same spirit. No tests are needed beyond confirming that the same rows are still highlighted when the event codes or the header differ.